In the SalesForce lead-sync code of this controller, two error-handling branches keep a local variable named `example`. That name says nothing about what the variable holds, which is a message read from the SalesForce JSON response. Anyone maintaining the code should be able to tell at once what is appended to Response_StatusMessages and logged. Behaviour must stay exactly the same.

In the S1 branch, `example` holds `Convert.ToString(jsonObject["message"])`. It is appended to Response_StatusMessages and written into the "SalesForce-S1" log line. In the S2 access-token branch, a separate `example` holds `Convert.ToString(TokenJsonObject["access_token"])` and is appended to Response_StatusMessages. That branch's log line reads the token again with its own Convert.ToString call and does not use the variable. Both are block-scoped locals in separate else blocks, so renaming them cannot clash with each other. I'll rename both to `message`, matching the cleanup of unclear local names elsewhere in the controllers (urlll, sSearializer, strQuery, body1).

I'll leave the S2 log line's duplicate Convert.ToString as it is, so its output is unchanged. I'll only check that nothing else named `message` is declared in an enclosing scope of either block. `message` is a slight misnomer in S2, since the value is the access_token field, but it is still clearer than `example`. Because this is a pure rename, tests only need to confirm the code compiles and that the status messages and log text stay identical for a failing response.